In the UnionPay checkout flow, a room with no stored guest room money breaks things. Loading the room list stops with an exception. The room money discount editor also throws when it sets up its rows, and again when the amount or percentage is edited. Such rooms should just show a room money of 0 and behave like a room with a zero original amount, so checkout can go on. Rooms that do have a stored amount should work exactly as they do now.

The discount editor reads `RoomInfoModel.f_guest_room_money` with `.Value` in four places, three of which can throw. The first is the setup loop, which sets `ShowRoommoneyDiscount` to 100 and copies the amount into `ShowRoomMoney`. The second is the amount-to-percent check against zero. The third is the percent-to-amount calculation, which runs on every keystroke. When the nullable is empty, each of these throws. The room list loader in the other checkout file has the same `.Value` read on `item.f_guest_room_money`, so a single null row stops the whole load. That one has to change along with this file.

The code already has a rule for a zero original amount: the amount-to-percent branch forces 0 to avoid dividing by zero. Treating null as 0 fits that rule, so I use `GetValueOrDefault()` at each of these reads. I prefer this to skipping null rows or adding separate null branches. It keeps the rows visible and editable, and it reuses the zero path that already exists. Inside the amount-to-percent branch, the division still uses `.Value`. That read can't throw, because the branch only runs when the defaulted value is non-zero, which means it has a value.

A test should open the editor with a null-money row and expect `ShowRoomMoney` 0 and discount 100. It should then edit the percent and expect the amount to stay 0, and edit the amount and expect no exception. Regular rows should keep their results: 150 out of 200 gives 75, and 200 at 80 percent gives 160. Loading a room list that includes a null row should also finish.